The application selector builds every per-application path with hard-coded backslashes. It does this for the database copied from the BD template, for the folder it creates and later deletes, and for the data roots it sets before opening Principal. On a non-Windows filesystem, a backslash is just an ordinary character in a name. The result is oddly named files in the wrong place, and the BD template is not found by its relative name. Creating, opening and deleting an application should work the same on any platform. Other code that reads the same folders needs to agree on how these paths are built.

Right now the selector concatenates Utils.RootPostulacionesFolder, the application name and segments such as "\\BD\\PermisoOperacion.sqlite". It copies the template from the relative path @"BD\PermisoOperacion.sqlite". In abrirPostulacion it sets both Utils.RootDataFolder and PermisoOperacionDatos.RootFolder.RootDataFolder to a backslash-terminated folder. The delete handler removes a backslash-terminated folder recursively. Windows accepts these paths, but elsewhere the backslash becomes part of a file name. Directory.CreateDirectory then makes one strangely named directory instead of nested ones, and File.Copy cannot find the template under the working directory.

I'm switching these literals to forward slashes rather than rewriting them with Path.Combine. Windows accepts "/" as a separator, so behaviour there stays the same. The trailing separator on RootDataFolder also has to survive, because the data layer's connection string appends "BD/PermisoOperacion.sqlite" directly onto it. Path.Combine would drop that trailing slash unless I re-add it by hand. Keeping plain concatenation keeps the change small and matches how the rest of the code joins paths. The application name is still inserted unchecked, so a name containing a separator would nest folders. That risk exists today and is outside this change.

This only works if the whole project is consistent. Utils' root folder constants, the connection string in the data layer, the migration scripts glob, the archivos attachment folders and the report template paths all need forward slashes as well. Otherwise a mixed path like "...\PermisoOperacionData_Postulaciones\/x/BD/" would come out of the concatenation. The migration code's PRAGMA also deserves a look while I'm there. A test should point RootFolder.RootDataFolder at a temporary folder ending in "/" and copy "BD/PermisoOperacion.sqlite" into it. It should then confirm that the data layer opens that copy, and clean up after clearing the SQLite pools so the delete isn't blocked.